Choosing "read the sample" at the BookStand opens nothing. The stand's sample PDF should be downloaded and shown full screen, starting on page 1, and the viewer's next control should turn to the following page. Players cannot read the stand's content at all today. I want a test to guard this.

Today LocalNotify_WildCard_OpenPDF takes a gimmick name and a guid but never uses the guid. It looks up the named gimmick's PDF display and, if one exists, asks the bridge for SetPDFFullScreenView. Nothing ever tells that display which document to load. The guid that identifies the stand's sample is dropped, and the lookup probably finds no display on the BookStand, so nothing opens. That second part needs a look: the stand may need a display, or GetTargetPDFDisplay may need to find it.

I'll keep the display lookup and bail out early if it is null. Otherwise I register the document through AppendPDFList, using the resource URL plus "gimmick_content/download/pdf/" plus the guid, then point the display's Index at that entry before going full screen. Reusing whatever Index the display already holds would just bring back the same bug, because the guid would still go unused.

The test clicks BookStand, presses Button3 in the Common4ButtonPopup, and expects a PdfContentViewer to open. It also expects the server to see the download path for the stand's sample. The sample has a portrait 300x600 page and a landscape 600x300 page. Page 1 should show at 512x1024, and after callbackerNext_ the next page should show at 2048x1024. That also checks that a landscape page is scaled to the same height.